When walking the edges here, the edges around flagged endpoint nodes only get marked if the walked edge was already marked. So the result depends on prior marking state and misses edges. Every edge incident to a flagged source or target should end up marked.

Right now the loop over edgeCursor first checks marked.VjEc(edge) and skips the edge entirely unless it is already marked. Only for those edges does it look at the endpoints. If d(edge.Target) holds it marks the target's incident edges at once. If d(edge.Source) holds it keeps a QApv cursor in `adjacent` and drains it afterwards. Because of that gate, an unmarked edge with a flagged endpoint leaves that endpoint's edges unmarked. The result can even depend on cursor order, since marking an earlier edge can open the gate for a later one.

I am dropping the gate and treating source and target the same way. Each gets its own for loop over QApv that calls EjEg(…, true). The deferred `adjacent` cursor no longer serves a purpose. Marking only ever sets true, so order and double visits do not matter. A self-loop whose node passes d is simply marked twice. Nodes failing d are left alone. The same gated pattern probably sits in sibling routing routines and should get the same change. A test should take an unmarked edge whose flagged source has other incident edges and check that all of those become marked. It should also check that an edge with no flagged endpoints changes nothing.